The InAppPurchaser sample (job 30) has no test in the samples suite. Nothing checks that it takes part in GameManager's boot, that a purchase request reaches the store and comes back unpaid so nothing is rewarded, or that a restore is refused off iOS. Silent regressions in this sample would go unnoticed, so the suite should pin down this behaviour.

The samples suite already drives scenes through Start with a small script, then reads fields through Show and checks the logged output. Examples are the cross-promo assertions and the job 33 HitFX test. InAppPurchaser sits under GameManager and initialises its own store. It needs a test in the same style. I script a 2 second wait so boot and store setup can finish. Then I call BuyProductID with jewel1, wait 0.1, and call RestorePurchase. I use the same Show helper rather than reaching into the objects by hand, so the output format stays uniform.

The test should fix three things read through Show. GameManager.GetInitState() must be True, which shows the purchaser counted in the boot. texttestLabel must keep the "Purchasing product asychronously: 'jewel1'" text, typo included, because that is the exact string. nPerChaseId must stay 0, so no reward was granted. The log should contain the PaymentDeclined failure for jewel1 and the restore refusal naming Android as the current platform. I probably need to confirm that the harness reports Android and that the store declines the payment before I rely on those exact messages.